The seismic-support and hanger command code still leans on helper namespaces that are being retired or consolidated. It imports several libraries it no longer needs. It also sets parameters and finds a hanger's primary connector through call sites that are now ambiguous or point at the wrong home. The command should build cleanly against the consolidated helpers, with no stale imports, and behave exactly as it does now. That means the same anchor, attachment and 45° vertical-angle parameter values, and the same primary connector used for bracing geometry. It matters because other commands are moving the same way.

Today the seismic-support path in this command writes three parameters on the selected support symbol through the fully qualified ObroLix.HELPERS.Parameters.ParameterHelpers.SetParameterValue: Anchor1ElevationID, Attachment1ElevationID and "Vertical Support Angle". Each call passes a parameter, a raw value and a display string. For the elevations, that value and string come from a Length built from the elevation. For the angle they are Math.PI / 4 and "45.00°". Separately, in two places in the hanger handling, the code gets the primary connector by calling GetPrimaryConnector as an extension on the list returned by GetConnectorsSortedById. The file also imports BradeLia.Maths.Numerics, BradeLia.Vectors and BradeLia.Vectors.Utilities.

The need comes from consolidating helpers. The parameter-setting routine I want to rely on lives in ObroLix.HELPERS.Creation.ParameterPropertyExtensions, so I repoint the three calls there with the same arguments in the same order. The values written do not change. The extension form of GetPrimaryConnector probably resolves through one of the imports I am dropping, or it clashes with another overload once the imports are cleaned up. Either way, the call site depends on whatever happens to be in scope.

I considered keeping the extension syntax and adjusting the usings until it resolved. That leaves the choice of implementation to import order, and that is exactly the fragility I want gone. Calling HangerHelpers.GetPrimaryConnector(_connectors) explicitly names the implementation. It also matches what another command already needs for the same connector logic, so the two agree. The same reasoning applies to keeping the setter fully qualified rather than relying on a using. I leave `using ObroLix.HELPERS.Parameters;` in place because other code in the file probably still uses it; that needs a quick check.

For edge cases, I have to confirm two behaviours. First, the HangerHelpers version must pick the same connector as the extension did for a list sorted by id, including what it does with an empty or single-connector list. Both call sites immediately read .Id or .Origin from the result. Second, the Creation setter must treat the value/display pair the same way: internal units for the Length value, and radians for the angle with its text. If either differs, the bracing location or the written parameters would shift silently. I also need to make sure none of the dropped namespaces still supplies something else in this file, such as vector or plane helpers. The System.Numerics.Plane use is fully qualified, so it does not depend on them.

Other commands need the same treatment. One uses GetPrimaryConnector as an extension, and another calls DuplicateSymbol_Safe as an extension where the static Standards form is wanted. A test should pin down two things. The support symbol should end up with the same anchor and attachment elevations and a vertical angle of π/4 shown as "45.00°". For a fabrication hanger, the chosen primary connector and the resulting brace position should be unchanged.